Stacked elevators need to know their neighbour above and below. Setting or clearing a neighbour has to keep both elevators consistent, so a replaced neighbour is released. The lower elevator's link must lead to the upper one. The furniture state should show Disconnected or Normal under the current state names. Today the elevator does not build.

The elevator already calls Connect(null, false, true) to drop a neighbour, but no such method exists, so nothing actually sets friendAbove, friendBelow or the link. RefreshState also still writes FurnitureState.Disabled and FurnitureState.Ok. The furniture state names are probably changing to Normal, Disconnected and ProviderFullLoad in other code, so those assignments need to become Disconnected and Normal. The existing guard stays, so a Broken state is still left to the repair handling.

I'll write one private method taking the other elevator, an above flag and a mutual flag. Two separate setters would each have to repeat the back-linking. The mutual flag ensures the reverse call on the other elevator, made with !above and mutual false, does not recurse back. Only the above side touches the link: start is our link's own transform, end is the other's link transform or null, and activated follows whether other is set. That way the link belongs to the lower elevator. If the old neighbour differs from the new one, it gets cleared on its opposite side. A same-neighbour reconnect must not unlink it. Every call ends in RefreshState.

Tests should check that after pairing A below B, A's link is active and ends at B's link, and that B's friendBelow is A. Replacing or clearing a neighbour must release the old one. A Broken state must survive.